The project doesn't build. The car-gateway notification path references a car page whose view model is not written yet, and the theme-loading call doesn't compile against the current type of the stored theme. I want a clean build without pretending the car page works.

In LoadThemesAsync the fallback branch calls LoadTheme with currentTheme.GetValueOrDefault(). That only compiles if currentTheme is a nullable, and the compiler probably now sees it as something else, so the call fails. An explicit cast to Themes matches what LoadTheme expects. I still need to confirm how currentTheme is declared and whether it can ever be null there. If it can, a cast fails at runtime where GetValueOrDefault quietly returned the default.

In the notification handler, when the selected gateway is an Obrobex car gateway, the code pushes an OzomeCarPage with the gateway id and App.AlertIdFromNotification. That page depends on an ObrobexCarPageViewModel that doesn't exist yet. Deleting the branch would lose the intent, and writing a stub view model would ship something half-working. A conditional compilation symbol keeps the code in place and out of the build. The known gap is that with the symbol undefined, tapping a car-gateway notification does nothing, and the else branch doesn't run either. A quick check should confirm that the app builds, that theme loading still applies the saved theme, and that the car path neither crashes nor navigates.